The timed checks in the survival controller that drop the one-off bombs, the repeating bomb and the enemy waves are written as negated comparisons, such as "not (start + delay at or after now)". They are hard to read and easy to misjudge when tuning the schedule. I would like each condition to read directly as "start + delay is before now", and the game to behave exactly as it does today: the same bombs and waves, released on the same frames. Similar negated checks in the enemy and piston scripts should read the same way.

In the update logic of SurvivalControler, every scheduled event is gated by the same kind of test: a negated "greater than or equal" between FirstLevelTime plus a delay and Time.time. This covers BronzBombTime, SilverBombTime, GoldBombTme, Gold2BombTime, Gold3BombTime, Faz7Time, BombTimeBase and WaveTime. When the test passes, the code pushes the delay forward and spawns something. The one-off bombs add 90000, so 150 becomes 90150. BombTimeBase adds BombTimeRange, which gives the 1230, 1410, 1590 sequence. WaveTime adds WaveTimeRepeat, which gives 240, 540, 840. WaveTime then sends GenerateEnable to GenerateTimer.

Nothing here fails outright. The trouble is that a reader has to negate each condition in their head, and the double negative hides the one detail that matters for tuning: whether an event fires on the exact frame where the sum equals Time.time. It does not. The negation of "at or after" is strictly "before". I want to write that strict comparison directly, so that each line reads "the scheduled moment has passed".

For ordinary float values the two forms are logically the same. The rewrite therefore changes no firing frame, no spawn position and no increment. The one case where they differ is NaN. There "not (a >= b)" is true while "a < b" is false. Time.time is never NaN, and the delays are plain serialized floats that only grow by fixed amounts, so I consider this no practical change. It is still worth noting in case a delay is ever computed from something that could go bad.

Two other approaches are open. One is to fold the eight blocks into a loop over a small schedule structure. The other is to compare against an absolute time stored once. Either would touch the public fields that designers set in the inspector, and WaveTime is documented as being changed at runtime. I am keeping the fields, the increments and the block order as they are, and changing only how each comparison is written, so the scope stays purely cosmetic. I also leave the misspelled names alone, such as GoldBombTme and GeneratorPosation_B. Renaming serialized fields could drop values that are already set in the scene.

The same pattern appears in several other scripts, and I am applying the same rewrite there so the project reads consistently. These are the falling-speed and rise-speed clamps, the balloon and layer 8 kill thresholds, the off-screen cleanup height in Enemy1, the sway reversal points, and the FakeSpeed floors in Piston_LandEscap_R. In each one I have to keep the strictness exact. "not (x <= k)" becomes "x > k". "not (x >= k)" becomes "x < k". The nested sign checks on velocity.x in Enemy1 keep their structure. Any comments that give thresholds should still match the new wording.

A test should run the controller with a controlled clock and check four things. First, each one-off bomb spawns exactly once, on the first frame where FirstLevelTime plus its delay is strictly less than Time.time, and not on a frame where the two are equal. Second, after firing, its delay has grown by 90000. Third, the repeating bomb spawns at each step of BombTimeBase. Fourth, WaveTime advances by WaveTimeRepeat and sends GenerateEnable with 60 each time. Comparing the spawn log against the current build over a long run should show identical frames.